The image view reports `ImageWidth` and `ImageHeight` as zero, or as the previous image's size, until the load callback runs. Callers that ask for the dimensions before then, or after the image changes, get stale values. The view should always report the current image's pixel size.

Right now `ImageWidth` and `ImageHeight` are auto-properties with private setters. They are filled in only inside `Image_DataLoaded`, which copies `image.PixelWidth` and `image.PixelHeight` and then raises `OnImageDataLoaded`. Anything that reads the dimensions outside that window sees zero or an old value. That includes reads before the first load, reads during a reload, and reads by code that never hooks the event. The root cause is that the numbers are a cached snapshot, not the live state of the `image` control.

I'll make both properties read-only getters that return `image.PixelWidth` and `image.PixelHeight` directly, and drop the copying from `Image_DataLoaded`. The handler still raises the event, so subscribers keep working. There is nothing left to keep in sync, which is simpler than adding more places that refresh the cache. One edge case: before any data is loaded, the control's own pixel size, probably zero, is what callers will get, and that is accurate. A test should check that the reported size matches the control right after a new image loads, without depending on the handler.